When a part-number form includes a combo box tied to a linked table, such as the ECAD status that points at the ECADStatus table, the box is not reliably filled when the form is built. Opening an existing part should show the linked record's label (for example "OK"), and saving should write back that record's ID. Without this, modifying a part can show or store the wrong status.

When the form adds its controls, each ComboBox is filled through RefreshList(l_box.Table, l_box.Field). RefreshList is not handed the box: it looks the box up again with Find on that table and field, then clears Keys and Items and reloads them from a SELECT * ordered by Field. It keeps column 0 as the key and Field as the shown text. The extra lookup is the weak point. For an association box, or for any two boxes that share a table and field, Find probably returns a different box or none at all. Then the wrong control is filled, or the cast fails, and the ECAD status box never gets its labels and IDs.

I already hold the Box at that point, so I'll move the filling into a private method that takes the Box directly. The initial load will call it with the box itself. RefreshList keeps its public signature and becomes a thin wrapper that does the Find and then calls the same method, so outside callers behave as before. I still need to check whether Find itself mismatches association boxes for those callers. The test should add the ECAD status association to the form, load RES-0041, and check that the last ComboBox shows "OK" and that saving stores "1" in ECAD Status.